A settings form's designer partial class ends with a loose block of control field declarations placed after the generated InitializeComponent method. These cover the progress/time-entry options and the SharePoint connection settings. The designer-generated part of this form should hold only what the Forms designer itself manages, so it can be regenerated and edited without losing or duplicating these members.

Right now the designer file closes InitializeComponent with ResumeLayout(false) and PerformLayout(), then declares about two dozen private fields. Among them are labelFortschrittsangabe, chkTimeDuration, chkProzentAnzeigen, chkServiceAnzeigen, chkTarifeAnzeigen, chkMustHaveDescription, chkAufgaben, chkTimeFromTo, chkWartung and textBoxWartung, plus the SharePoint group: textBoxSharePointUrl, textBoxSharePointLogin, textBoxSharePointPassword, buttonSharePointTest, labelSharePointStatus and their labels. They sit outside the normal generated member list, in a spot the designer does not own. On the next regeneration they are likely to be dropped or to clash with a matching declaration somewhere else. I want to take this block out of the designer file entirely rather than fold it into the generated declarations.

Before removing it I still need to check, field by field, where each one is used. Any field that InitializeComponent still sets up, or that the form's code-behind reads, such as the SharePoint test handler or the settings load and save code, must stay declared exactly once in the class. That means either in the non-designer partial or in the generated list, depending on whether the designer should manage it. Any field that nothing references can simply go. The main thing to pin down is that the form still compiles with no duplicate or missing members, and that it opens cleanly in the designer. After that, a quick manual run should confirm that the time-entry options and the SharePoint settings still load, save and run the connection test as before.